When a selector such as "DIV#main" is loaded into the selector editor, the element combo can stay empty because the case of the parsed name differs from the list. The ID field is also never filled once an element name is present. Both should populate.

Today, when the primary selector has a Name, I check it against Editor.HtmlElements with StringComparer.OrdinalIgnoreCase. I then assign the parsed spelling to htmlElementCombo.SelectedItem. A combo matches items exactly, so "DIV" passes the check but selects nothing when the list holds "div". I will look up the list's own entry with the same ordinal ignore-case comparison and assign that. That keeps the check and the selection consistent. Lowercasing the parsed name instead would assume the list is all lowercase.

The ID is handled by an else if that hangs off the Name check. As a result, a compound selector like element#id fills the element and silently drops the ID. I will make the PrimaryId check its own if, so both fields can fill. Any else-if branches that follow the ID block probably chain onto it now, so that ordering still needs a look. Tests should cover "DIV" selecting "div", "div#main" filling both fields, and a bare "#main".